Several test classes in the ArcadeGame test project each carry their own private copy of the same in-process setup. One helper starts a new game with the store as the only form and saves going to a fresh folder. Another runs one frame with given keys and returns the strings drawn, one per line. Some classes also duplicate a small command-repeating helper. The copies drift, and one is even named differently, so in-process tests are harder to write and read. The tests should share one definition of these helpers, and every test should behave exactly as it does today.

In this test class, the in-process tests use a private StartStore and a private Frame. StartStore points KAIRO_SAVE_DIR at a folder from Host.NewSaveFolder, loads resources, data and system settings, and starts a new game. It then clears every form, builds a GameForm with MakeStore, and pushes it as the only form. Frame clears the keys, sets the requested keys, clears the soft keys, updates the FormManager, draws into a fresh Graphics, and joins the drawn texts with newlines. The same pair sits almost word for word in another test class. A third class has its own NewGame that does the same setup but returns nothing. Two classes also each define Repeat for building command strings.

None of these helpers belongs to a single class. The duplication means a fix to the setup, such as a change to how the store is built, has to be made in several places. It is easy to miss one, and the tests would then start from slightly different states without anyone noticing. The only real difference between the copies is cosmetic. Here the canvas types are fully qualified as kairo.unity.ui.Canvas, while the other copy relies on a using directive.

I'll move StartStore and Frame into one public static class, InProcess, with the exact bodies they have now, and have every caller go through it. I'll use InProcess.StartStore in place of NewGame as well. Its return value can simply be ignored, because those tests fetch AppData.GetInstance() themselves. Repeat goes onto Host next to Run and Frame, since it only builds Host command strings. I could put everything on Host instead. But Host is about driving a separate process and parsing its output, and it already has a Frame(output, marker) with a different meaning. A second Frame(int) there would confuse readers. A separate class named for in-process work keeps the two apart. A base class for the tests would also work, but it would tie unrelated test classes together for no gain.

The behaviour has to stay identical. The shared StartStore must keep the order of Load calls and still clear the forms before pushing the store. Frame must still reset the keys to 0 before setting the new ones, so a held key looks like a fresh press. Several tests depend on that, for example the newspaper paging with KEY_ACCEPT on successive frames. The shared helpers keep global state exactly as before: environment variable, singletons, FormManager. So tests that share that state still interfere exactly as much as they do now, and any xUnit collection setup stays as it is. The new file needs using directives for System, form, kairo.unity.ui and main. In this file the private definitions go away, and the leftover usings probably still compile without warnings, though I should check.

Once the class-level helpers are removed, each call site here gets a prefix: the ranking test, the newspaper test, the popup notice test, and the main-form change test. I also need to look for other callers in the files that change alongside, and make sure no remaining Repeat, NewGame or StartStore reference points at something that no longer exists.

No new test is needed, because this is a pure refactor. The proof is that the existing tests pass unchanged. The newspaper test should still show 娱乐通信1/2 and then 2/2, and then close. The popup test should still move from the 500-yen notice to the heart notice after POPUP_BASETIME frames. The ranking test should still show 12,345分 and 还没有纪录. If any of these changes, the shared helper has drifted from the copy it replaced.